The testing section of the installation inspection report ("2. Δοκιμές") no longer builds against the current VelmeMex.Documents table API. Its `AddCell` calls still pass named arguments `rowsSpan`, `hal` and `textAlpha`, which the updated `AddCell` no longer accepts. Both report variants in this file, the ELOT-style list and the article-based list, need to compile and render as before. That means the same header span, right-aligned checkboxes beside their labels, and a full-width remarks row. The report generator cannot ship while this file breaks the build.

Each of the two methods in this file builds the testing table the same way. A bold "2. Δοκιμές" header cell is passed `rowsSpan:=2`. Six label pairs follow, added with `AddCells`, each with a checkbox cell added through `AddCell(CheckBox(_IP.TestingCheck_n), Arial10, hal:=Style.HorizontalAlignments.Right)` and collected into `c`. A final remarks cell is passed `rowsSpan:=9, textAlpha:=0.8F`. Those named arguments are the whole problem. The library's `AddCell` signature has moved on, and VB resolves named arguments strictly by name, so every one of these calls fails to bind.

The related callers elsewhere in the project show the new vocabulary. Horizontal alignment is now `aHorizontalAlignment`, vertical is `aVerticalAlignment`, the column span is `colspan`, and the alignment enums live under `Style`. This file already uses `Style.HorizontalAlignments`, so only the argument names need to change. I map `hal` to `aHorizontalAlignment` and `rowsSpan` to `rowspan`. I'm keeping named arguments rather than switching to positional ones. The positional calls elsewhere are hard to read and easy to misorder, and the names here document intent.

`textAlpha` has no counterpart that I can rely on in the new signature, so I drop it from both remarks cells. The consequence is that the remarks text probably loses its 0.8 transparency and renders at the style's normal opacity. That is a small visual change to call out, not a silent one. If the faded look turns out to matter, it would have to come back through the style object rather than through this call.

The point I most need to verify is the meaning of the span. The comments here talk about layout across a row: "Spanning 2 leaves 7 cells in this row" for the header, and "A span of 9 makes the remarks one full-width last row". That reads like a column span. I'm renaming `rowsSpan` to `rowspan` on the assumption that the new parameter plays the same role the old one did. Before settling, I need to look at the `AddCell` definition. If `rowspan` really means vertical spanning now and `colspan` is the horizontal one, the header and remarks would have to use `colspan` instead. Otherwise the grid shifts, and the checkboxes stop lining up under the headers on columns 3, 6 and 9. The ordering comments about 2.1/2.3/2.5 versus 2.2/2.4/2.6 depend on the cell flow staying intact. I'm not reordering anything, only renaming arguments.

Both variants have to change identically, and so do the six checkbox calls in each. Missing one leaves the build broken. Other report files need the same renames and the move from `Table.Cell` enums to `Style` enums. Those are separate edits, but they need to land together so the project compiles as a whole.

For testing, the first thing is that the project builds. Beyond that, I'd render both variants with known `TestingCheck_1` through `TestingCheck_6` values and a remarks string. The check is that each ticked box sits right-aligned next to its own numbered label, the header occupies the intended columns, and the remarks cell spans the full width as the last row. A comparison against a previously generated report would also show whether dropping `textAlpha` changed the remarks appearance noticeably.